The user-data loading code still depends on the ExpandableGridView and DBFuncs namespaces and on Gen.RandomString to build the per-login session ID. Those dependencies are being retired across the project, so the file should build without them. Each login, whether loaded from the user row or from the default settings, must still get a fresh random 10-character session ID, and all other user settings must load exactly as before.

Right now, after reading a user's row, the code sets GV.gv.UserData.SessionID from Gen.RandomString(10). The default-user path uses the same call. The comment says a new id is made on every load so each login gets its own. The file also imports ExpandableGridView and DBFuncs. As far as I can tell nothing in these blocks uses either of them, but I should confirm that for the whole file before dropping them. The project is moving away from these helpers, and other files are being cleaned up the same way: unused usings come out, and calls move to what the project now uses. So here I switch both SessionID assignments to A.NavApiUtils.RandomString(10). I need to check that it returns a string of the requested length with the same kind of characters, because other code may store or compare SessionID.

I would rather not keep a thin wrapper around Gen, because the aim is to remove that dependency. Both assignment sites have to change together, or one login path still needs the old reference. The rest of the user-data mapping stays as it is. A test should check that each load gives a 10-character SessionID, that two loads in a row give different values, and that the default-user branch sets it too. It should also confirm that the file compiles with the two usings gone.